The solution no longer builds cleanly because several screens refer to generated service-proxy types in ways that have become ambiguous or unresolvable. These include completed-event argument classes and the data service client, whose short names can exist in more than one proxy namespace. This custom control reaches the query-data proxy through a local alias that no longer reliably points where it should. Each of these references should resolve to exactly the intended proxy type. The controls must keep calling the same services and handling the same results, and nothing should change for users.

This control fills its grid in `FillGrid` by creating a client with `ServiceFactory.CreateQuanevoDataClient()`. It holds that client as `QuanevoData.QuanevoDataServiceClient`. Depending on which entity is set, it subscribes one of three completion handlers and calls the matching async method: `getTransactions`, `getNotionalProfitLoss` or `getNetFinalDelivery`. The handlers clear `IsLoading` and hand the result to `DeCompressor`. Every proxy type in the file goes through a file-level alias, `using QuanevoData = FenraTo.QueryDataProxy;`. The file also imports `FenraTo.MainReportProxy` wholesale.

The trouble is name resolution. The code sits inside `namespace FenraTo.CustomControl`. C# looks through the enclosing namespaces, then `FenraTo`, before it reaches aliases declared at the top of the file. So if anything named `QuanevoData` exists under `FenraTo`, it probably wins over the alias, and the references silently point elsewhere or fail to compile. I still need to check the project for such a name. The other files in this effort show the same ambiguity for bare event-arg names like `getSettlementDetailsCompletedEventArgs`, `GetRolesDetailsCompletedEventArgs` and `getFirmMasterCompletedEventArgs`. Several generated proxies (QueryDataProxy, AddonProxy, ImportProxy, ReportDataProxy) apparently define classes with colliding names.

I could rename the alias to something else. But that only moves the collision risk, and it keeps a second name for a namespace that already has a perfectly usable one. Instead I'll drop the alias and write `QueryDataProxy.` as the qualifier. From inside `FenraTo.CustomControl` that resolves through the enclosing `FenraTo` namespace to `FenraTo.QueryDataProxy`, the same target the alias had. The other files fully qualify with `FenraTo.QueryDataProxy.`. Here the shorter form reads better and is equally exact, unless a `QueryDataProxy` ever appears under `FenraTo.CustomControl`, which I should confirm doesn't exist. Keeping a qualifier at all matters because `MainReportProxy` is imported without one. Its generated classes could share names with the query-data ones, so bare names would be riskier.

Everything touching the proxy has to follow. That means the three handler signatures (`objService_getNotionalProfitLossCompleted`, `objService_getTransactionsCompleted`, `objService_getNetFinalDeliveryCompleted`) and the local client type in `FillGrid`. It also covers each `EventHandler<...>` construction, including both places that subscribe `getTransactionsCompleted`. The handler parameter types and the `EventHandler` type arguments must name the same class, or the delegate won't bind. Argument lists to the async calls stay as they are. Alongside this, the other screens get fully qualified event-arg types. In one file the unused `MessageBoxButton` and `MessageBox` aliases go too.

Behaviour should not move at all. The type identities are unchanged, so serialization, the `DeCompressor.Execute` casts to `List<NotionalProfitLossDerEntity>`, `List<TransactionEntity>` and `List<UltimateStatusDeliveryEntity>`, and the `reportindex` selection all stay as before. The only thing I'm changing is how the compiler finds the names. After removing the alias, I need to make sure no remaining reference to `QuanevoData.` lingers anywhere in this file, including parts I'm not editing.

For verification, the main check is that the whole solution compiles with no ambiguous-reference or unresolved-type errors in this control and the other screens. A functional check should pin down that each branch of `FillGrid` still raises its completion event into the right handler. Notional profit/loss, transactions (both paths) and net final delivery should each populate the grid and clear `IsLoading`. That proves the handlers are still wired to the same proxy events as before.